The test that moves a queued task up with the TaskAdjust page checks which waiting task now comes first, but it looks at every waiting task for the fixture account. Waiting tasks from other tests sharing that account can then come first and fail it. The check should only decide the order between the two tasks this test queued.

The assertion queries UFSYSTEM.HB_Task for rows with State='W' whose AccConnStr contains SiteFixture.Account. It orders them with null priorities last, then by Priority, then by TaskID, and expects tasks[0] on top. Any other waiting task for the same account takes part in that ordering. That includes tasks probably left by other tests in the shared fixture. One with a lower priority, or an earlier TaskID when priorities tie, would come out first even though the up-move worked. So the test depends on what else happens to be queued.

I could clear other waiting tasks before the check, but that would change state other tests may rely on. Instead I limit the query to TaskGuid in tasks[0] and tasks[1]. I keep the same ordering rules so the check still means "after the up-move, tasks[0] is ahead of tasks[1]." The RunNext assertion after RemoveTask still works on the account's whole queue. It probably deserves a separate look for the same kind of interference, but I leave it as is here.